Reading a register one past the end of a polled block is treated as inside it. With first register 100 and span 10, asking for register 110 returns data from offset 10, a slot past the span. Lookups should match only registers first through first+span-1.

Both lookup loops over FormMain.Blocks check block[0,1] <= register and register <= block[0,2] + block[0,1]. The header row holds address, first register, span and error state, so a span of 10 starting at 100 covers 100 through 109. The inclusive upper bound also accepts 110 and reads block[1, 10] and block[2, 10]. That is one slot beyond the span: either an index error if the array holds exactly span columns, or a stale or zero value if it is larger. The comment even documents the off-by-one as if it were intended.

I'm changing the upper comparison to strict less-than in both methods so the two stay consistent, and rewriting the comment so register 109 reads offset 9. Overlapping or adjacent blocks could now resolve differently, because a register at first+span should fall through to the next block that actually owns it. Tests should cover the first register, the last one (first+span-1), first+span not matching, and a span of zero matching nothing.